The star-rating test for a won level carries more cases than it needs: on top of one case per health band, it checks a value just inside each band and a partial gain over an earlier best. The wanted outcome is a leaner theory that still covers each band and the no-gain rule.

AWinGivesStarsByHealthAndAddsOnlyTheGainOverTheBest runs a win at a given health with a previous best and checks stars won, stars saved and stars added. Today it has one case per band at 91, 90, 70, 50 and 20, and for every band but the five-star one a second case just inside it at 71, 51, 21 and 1. It also has two gain cases, (2, 80), which gains 2, and (4, 50), which gains nothing. I am keeping the 91, 90, 70, 50 and 20 rows, which still pin 5 down to 1 stars, and the (4, 50, 2, 4, 0) row, which pins the rule that a worse win keeps the best and adds nothing. The other rows go. This fits the wider trim across the rule suites, where save, play and shop tests are also cut down to their central cases.

Without the 71, 51, 21 and 1 rows, nothing checks where the bands start on the inside, and the lowest band is now covered only at 20. The theory no longer checks a partial gain either; only a full gain from 0 and a zero gain from 4 remain. If partial gains later become a concern, they should come back as a separate focused case rather than as extra rows here.